The navigation test clicks Io's button in Jupiter's moon menu only after flying home to the Sun. Going home closes the moon menu, so the click acts on a menu that is no longer open. Io's flight is therefore not really checked as a player would reach it. The test should press Io's button while Jupiter's moon menu is open and confirm that the camera lands on Io.

Right now the test opens the moon menu and checks its labels. It then clicks the navigation's SolarSystemButton and asserts that the camera sits at about (0, 2000, -2000) and that EarthIcon is back. Only after that does it click GoToIo(Jupiter) and call AssertLooksAt on Io. Flying home probably closes the moon menu, so the Io step depends on whatever state is left over. It is not testing the button from an open menu, and it would break or mislead if closing the menu ever stopped the button from reacting.

The simplest fix is to move the Io step so it runs straight after the moon-menu label checks, while JupiterMoonMenu is still open. The home flight then comes after it. This is better than adding a step to reopen the menu after going home, because it keeps the scenario linear and short. The home assertions still hold, since they check a fixed camera position and icon position rather than anything measured from the moons view. I'll add a comment saying the menu closes on the way home, so nobody moves the step back. The test should pin down that the camera looks at SolarSystem/Moons/Io after the 8-second wait, and that home still restores the camera position and EarthIcon at (-3.00, -4.30, 0.00). The inventory check after it is unaffected.